The code that fills the perk and species-perk lines on the exported character sheet PDF is hard to follow. Its working variables have names like `temp`, `holdnum`, `holdname` and `temp2`, which say nothing about what they hold. `temp` in particular reads like scratch storage, but it is really the fixed maximum line width. Please give these variables clear names so the packing logic is easier to read and maintain. The filled PDF must stay exactly the same: same text, same line breaks, same cleared fields.

Right now the perk export walks the `pdfperks` field names and packs the character's perks onto lines. It starts each line with one perk's name. If that perk has `EffTypes`, each one is appended with a leading space and a trailing comma, and that perk's line can still take further perks. It then keeps appending further perks that have no `EffTypes`, joined by " | ", as long as the current length plus the next name plus 3 stays at or below 35. When the perks run out, the remaining fields are set to an empty string. `freeLine` records the line after the last one written, so background perks can fill the lines after it. The species perk block repeats the same packing over `pdfspecperks`, after resetting the index to 0.

The logic is fine. The naming is the problem. `temp` holds the width limit, `holdnum` is the position in the perk list, `holdname` is the text being built for the current PDF line, and `temp2` is one specification string. A reader has to trace every use to work out what each one means. Even the existing comment has to explain what `temp` is. I'll rename them to `maxLineLength`, `perkIndex`, `lineText` and `effType`, which say what they are.

The three near-identical blocks tempt me to pull the packing into a shared helper. I'm deliberately not doing that here. A helper would change control flow and how `freeLine` is carried between sections. A pure rename keeps the behaviour identical and the review trivial. Extraction can follow as its own step once the names make the duplication obvious.

The part that needs care is that these variables are shared across sections, not local to one loop. The same `holdname` is reused by the background-perk loop. The same `holdnum` is reset with `holdnum = 0` before the species loop, and `temp` is read again in the species `while` condition. Every one of those uses must move to the new name together. Comments that mention the old names, such as the width explanation and the "holdnumber" remarks, should be updated too so they don't point at variables that no longer exist. Because the old identifiers disappear entirely, any missed reference will fail to compile rather than silently change behaviour. The `foreach` variable is scoped to its loop, so renaming it in each of the three places is independent.

Alongside this I'm applying the same kind of cleanup elsewhere. In `GetDICE`, `type` becomes `score`, since it holds an attribute score used to index the DICE table. In the skill and magic JSON converters, the cast value is renamed to the singular `skill` and to `spell`. None of these change what is computed or written.

A test should compare the filled PDF field values before and after on characters that exercise every path:
- "Tough" followed by "Quick" packs to "Tough | Quick".
- A perk with `EffTypes` "Fire" and "Ice" reads "Name Fire, Ice," and starts its own line.
- A combined length of exactly 35 still packs, because the comparison is inclusive.
- Unused perk lines come out empty.
- Background perks start at the right line after `freeLine`.
- Species perks restart from the first species perk.

Identical output across those cases is the whole point of this work.